Several detail screens have a wasteful habit. They create an object and then overwrite it at once. In the transport-services detail activity, `tmr` is built as a fresh `t_mas_transportServices` and then replaced by the first list item. The share and online-enquiry dialogs each construct a `new View(this)` and then replace it with an inflated layout. The menu loader also copies its API result into a second variable through a redundant `as` cast.

This allocates Android views for nothing and makes the code harder to read. I want these spots cleaned up, and behaviour should stay exactly the same.

Right now the activity declares `tmr` with `new t_mas_transportServices()` and on the next line assigns `tranSerViewList[0]`, so the first object is never used. The share click handler and the online-enquiry handler both do `new View(this)` and then overwrite it with `LayoutInflater.Inflate(...)`. The throwaway in those handlers is a real Android view, so every tap of share or enquiry allocates a View tied to the activity context for no purpose. In the menu loader, `job` receives the `InvokeApiAsync` result and is then re-cast with `as` into `list`, even though its type is already `IEnumerable<T_MAS_FURNITURES_MENU_JSON>`.

The fix is to initialise each variable directly from the value that currently overwrites it. For the menu loader, I'll drop the `job` variable, declare `list` before the try block and assign it inside it. The `as` cast could never yield null for a non-null value of the same type, so removing it changes nothing. The catch block still returns early, so `list` is definitely assigned wherever it is read and the compiler stays happy. I won't restructure the try/catch or change how failures are handled; that is outside this cleanup.

Edge cases stay as they are. If `tranSerViewList` is empty, indexing `[0]` throws exactly as before, because the discarded constructor never protected against that. If `InvokeApiAsync` returned null, `list.Count()` would fail both before and after, since the old `as` cast simply passed the null through. The inflated views get the same layouts and the same `null` root.

The same pattern shows up in the sibling detail activities, such as the digital-media, gift-shop and electronics screens. I'll apply the identical cleanup there so the codebase is consistent, and I'll check any remaining screens. No new unit tests seem necessary; a build is the main check. On a device, I'll open a detail page, trigger share and enquiry, and load the menu to confirm the dialogs and menu list look the same as before.